Asset bundles can download from the wrong CDN folder. The bundle base address does not always use the version this setup was asked to load, so clients may fetch stale or missing bundles. Bundles should always come from the requested version's folder.

Right now the setup builds the bundle base Uri from CONST.CDN_DOWNLOAD_PATH plus "AssetBundles/{platform}/{version}", but it takes the version from the field this.m_Version. The same routine already has a local `version` in scope. The manifest has just been loaded, and the field probably has not been assigned the new value yet at this point, or still holds an earlier one. If so, the loader builder gets a folder that does not match the manifest, and bundle requests miss.

The smallest fix is to build the Uri from the local `version`, the same value the rest of this setup works with. I still need to check where m_Version gets assigned and whether other code relies on it, so the field and the local cannot drift apart. A test should set up with a given version while the field holds a different one (or is empty), and assert that the Uri passed to CustomBundleLoaderBuilder ends in that version's folder for the current platform.